The PIX Fiserv client keeps the first access token it receives for the whole life of the object. Once that token expires, every later charge creation or query on the same instance keeps sending the stale Bearer token and fails, so long-lived instances stop working after a while. The client should get a fresh token when the cached one has expired. Also, when no txid is given, the generated identifier is 25 characters long, which is probably too short for what the charge endpoint accepts. It should be 26 characters.

Today `GerarTokenAsync` stores `result.Result.access_token` in `_accessToken`, and both the charge creation method and the query method ask for a token only when `string.IsNullOrEmpty(_accessToken)` is true. Nothing ever clears the field, so once a token is cached it is reused forever. The token response already carries `expires_in`, but it is ignored. I will record an expiry moment next to the token, computed as `DateTime.UtcNow.AddSeconds(expires_in)`, and make both methods also request a new token when `DateTime.UtcNow >= _accessTokenExpiraEm`. I prefer this over retrying after an authorization failure from the charge call. That retry would mean reading the response, re-sending the PUT, and guarding against loops, while the expiry time is already handed to us. Using UtcNow on both sides keeps local clock changes out of it. Before any token exists the expiry field is `DateTime.MinValue`, so the check is true anyway, which fits. I am adding no safety margin before expiry, so a request sent right at the edge can still meet a token that expires in transit.

The query method still ignores whether the token request succeeded. I am not changing that here, but it needs a separate look. The comments about token caching also need updating so they mention the expiry.

For txid, the fallback takes the 32 hex characters of a GUID in "N" format and cuts them to 25. I will take the first 26, which stays within the 32 available. The comment describing that cut has to say 26 as well. A txid passed in by the caller still goes through unchanged. Tests should check that an instance whose token has expired requests a new token before the next call, that an unexpired token is reused without a new request, and that a generated txid is exactly 26 characters.